Choosing the class-skill entry on the character equipment screen does nothing: the `OpenSelectClassSkill` handler on `UI_CharacterEquip` is empty. The skill selection window should open filled in for the character currently being equipped. Players need this to view and release that character's class skills.

`OpenSelectClassSkill` in `UI_CharacterEquip` has an empty body. The equipment screen already knows which character it is showing through `m_TargetCharacter`, but nothing passes that character to the skill window. `UI_SelectClassSkill.UpdateSkillWindow` already takes a character and fills in the name, skill label and function buttons. So the fix is to have the handler call that method on the `UI_SelectClassSkill` singleton with `m_TargetCharacter`. Building a separate path to open the window would duplicate logic that already exists. If `m_TargetCharacter` was never set, the window probably gets a null character, and that still needs a look.

The pet skill test currently calls `window.UpdateSkillWindow` directly, which skips the path a player actually uses. I'll change it to build `UI_CharacterEquip`, set `m_TargetCharacter` to character 11004, and call `OpenSelectClassSkill`. Its existing assertions should then still hold: the name label reads "Brave Blade Knight", the skill label reads "Power Up", and the Release button is active.